The code that works out which org units are visible carries a one-use local variable that only holds a copy of the selected subtree before looping over it. It should read more directly, with no change to which ancestors become visible.

After building result.Subtree, the method copies it into a local named selected and then loops over that copy. For each id it walks up through ParentId via byId, adds each ancestor's Id to result.Visible, and uses a case-insensitive chain set to stop on cycles. The local is used nowhere else, so it only adds a name to read past. I am removing similar one-use temporaries elsewhere in the project, so this matches that cleanup.

I keep the ToList() call and only fold it into the foreach header. The loop still enumerates a snapshot taken once, so nothing added to the result's collections during the walk can disturb the enumeration. Dropping the copy and looping over Subtree directly might be fine, but I have not checked that it is safe, and it is not the aim here. A test should pin the visible set for a nested tree, including an ancestor cycle and a ParentId missing from byId, and it should match before and after.